Restoring a cloud session fails in two cases where it should not. If the hearing-aid factory has no DataAccess, loading throws even when the stored configuration key is already complete and needs no lookup. If the key is incomplete and the embedded V1 hearing-aid data is unusable (a required parameter is missing or a V1 value is not positive), loading ends in a null dereference instead of a clear outcome. A complete key should load without any instrument configuration provider. Unusable V1 data should fall back to the stored key, so that these sessions still open.

Today `GetMarketedHearingAidConfigurationKey` checks `instrumentConfigurationProvider` for null as its first step. The deserialize path gets that provider through `virtualHearingAidFactory.DataAccess?.GetRepository<...>()`, so the provider is null whenever the factory has no DataAccess. The guard then throws before the method reaches its early return, which hands back the stored key when that key is already complete. The comment in the caller says the same thing: the lookup throws "even if the stored key is complete". A second problem sits further down. `GetHearingAidConfigurationV2Data` is documented to return null when a required parameter is missing or any V1 value is not positive. The caller then reads `CatalogId` and the other ids from that null result, which is a NullReferenceException.

For the first problem I move the provider guard below the early return, so it runs only on the path that actually uses the provider. The caller could skip the lookup when DataAccess is missing, but the caller has no idea whether the key is complete. The decision belongs where completeness is checked. For the second problem there is a choice: throw a clearer exception, or fall back to the stored key. I fall back, because the three ids can't be rebuilt here and returning what was persisted is the same result the complete-key path already gives. It also fits the caller comment that the key has to be worked out before the next step.

Edge cases. If the key is incomplete and the provider is null, the method still throws ArgumentNullException, just later than before. That is a clear failure and no longer a surprise failure on the complete-key path. In the null-data fallback the returned key may still be incomplete. What the code after it does with a partial key still needs a look. The cross-device type keeps coming from the stored key, as before.

Two doc comments need new wording: the caller comment, which should now say the lookup throws unless the stored key is complete, and the `GetHearingAidConfigurationV2Data` summary, which should say the caller keeps the stored key. Tests should cover four cases:
- a complete key with no DataAccess deserializes without throwing;
- an incomplete key with a non-positive V1 value returns the stored key unchanged;
- an incomplete key with a null provider still throws;
- the normal rebuild path still produces the three new ids plus the stored cross-device type.